The three-dimensional resampling engine (up to three degrees of freedom) in the GeometricTransforms namespace does not give usable managed fields when it is built over a native object. Its constructor attaches the native handle and then initializes managed fields, but none of this engine's own fields get wrapped. So paddingValue, interpolationType, transform, subVolume, subVolumeTransform, subVolumeDimension, samplingMode, inImage and outImage are probably left unset. The engine cannot be configured or connected from .NET. Every engine-specific field should be bound to its native counterpart as soon as the object exists, the same way the sibling transform engines should behave.

Right now the native-pointer constructor of this resampling engine wraps the pointer, calls SetUnmanagedHandle, sets CandidateForStrongReference, and then calls InitializeManagedFields. This class has no such method of its own, so that call lands on the base implementation. The base can only know about the generic container fields. None of the m_ fields declared for this engine get built, and any property that returns them will probably hand back null. That is why the engine cannot be wired into a network from managed code.

The fix is a class-level InitializeManagedFields that creates each wrapper over the native field. For each one I call global::Module1.SoFieldContainer_addField with UnmanagedHandle and the field's native name, wrap the pointer in an IntPtr, and construct the matching wrapper with ConstructorCommand.CreateFromInstance. That gives SoSFDouble for paddingValue, SoSFEnum<InterpolationTypes> and SoSFEnum<SamplingModes> for the two enums, SoSFMatrix for transform and subVolumeTransform, SoSFBox3f for subVolume, SoSFVec3i32 for subVolumeDimension, and SoSFImageDataAdapter for inImage. The output works differently: it is an SoImageVizEngineOutput constructed from this and "outImage", not from addField. Once the engine's own fields are set, the method calls base.InitializeManagedFields so the base still does its part.

I declare it protected new rather than override. That matches the pattern the sibling engines are getting, and it probably means the base method is not virtual. The constructor calls it from inside this class, so the call binds to the new method at compile time. The cost of hiding is that anyone calling InitializeManagedFields through a base-typed reference still gets only the base version. I accept that because the only caller that matters is the constructor. The method has to be unsafe because of UnmanagedHandle.ToPointer(). It also depends on SetUnmanagedHandle having run first, and the existing comment already insists on that order.

A few small adjustments come along with this. The using System directive moves inside the namespace block, in line with the other transform engines being touched; IntPtr still resolves through System. The SetUnmanagedHandle call passes true positionally instead of naming isStandardDll, matching the siblings. This should pass the same value, assuming the parameter's position is unchanged, but I want to check the signature. The Dispose path in the catch branch stays as it is.

The same gap exists in the other engine wrappers, so they need matching methods too. That includes the 2D elastic resampling engine, the Z-axis 2D rotation engine, and the surface unfolding engine, which also gains a parameterless constructor. The native field name strings must match what the native engines register exactly. A typo would return a bad pointer from addField rather than fail loudly, so each name needs a check against the native class.

A test should construct this engine, through the native-pointer path or a public constructor if one exists, and assert that every field property is non-null. It should then set values such as paddingValue, samplingMode and subVolumeDimension and read them back through the native container to prove each wrapper is bound to the right field. It should also connect inImage and outImage to another engine to confirm the output wrapper works. Disposal afterwards should be checked so the new wrappers do not leak or double-free.